Several failure-path tests for CustomerInfo and OwnerInfo are too loose. They only check that some exception is thrown, or that its message is not empty. A test written that way still passes if the method fails for an unrelated reason: a missing key, a renamed column, or a different SQL fault. Then the case the test is meant to document goes unchecked. The tests should pin each failure to its actual cause, so that a regression that changes how these legacy methods break shows up as a test failure. One of them also needs realistic input so that it reaches the real failure point.

Today these tests use Assert.ThrowsAny<Exception> and, at most, Assert.NotEqual("", ...Message). For InsertIndividual with only CustomerName and HouseID, any exception at all counts as a pass. For EditGroupInfo, EditGroup and OwnerInfo.EditOwner, the only check is that the message is non-empty. For FindTenement and FindCustomerTenement, nothing about the exception is checked. The row-state assertions that follow still verify that nothing was written: CustomerName stays "原公司", ContractID stays "HT8204", and the MQ count is unchanged. But they say nothing about why the call failed.

The real causes look specific. InsertIndividual, given a sparse Hashtable, probably indexes past the end of an array it builds, so I can assert Assert.Throws<IndexOutOfRangeException> exactly rather than ThrowsAny. The edit paths generate SQL that uses an `if` construct the test database engine doesn't accept, which gives a `near "if": syntax error` message. The tenement lookups call a varchar function the engine doesn't know, so the message contains "no such function: varchar". Asserting with Contains on those fragments ties each test to its real cause without depending on the full driver message, which may include extra prefix text.

The EditGroup case needs more than a tighter assertion. It currently passes a Hashtable keyed "CustomerName", but the method most likely reads prefixed keys such as "sCustomerName". With the wrong key, it could fail earlier on a lookup, or by building an empty update, and never reach the SQL execution that fails. I will pass "sCustomerName" plus "sLicence" so the call builds the same kind of statement EditGroupInfo does. Then both exceptions can be held to the same syntax-error text. I should confirm against the method that these keys are the ones it consumes.

I am keeping AddIndividual's -1 return assertion and the positional AddIndividual ThrowsAny as they are. I have not established their specific causes, and guessing a message there would make the test brittle for no gain. Switching InsertIndividual to an exact type is deliberate: Assert.Throws fails on subclasses, which is fine here because IndexOutOfRangeException is what the runtime raises.

No production code changes. The tests should pin three things: the exact failure cause for each legacy call they tighten, that the database rows remain unchanged afterwards, and that no MQ message is enqueued. If the SQL dialect handling is fixed later, these tests will start failing on the message assertions. That is the intended signal to revisit them.